In the barbell hab part's moment-of-inertia code, a local called `shellDensity` actually holds each bell's total mass: the shield shell plus the air inside. The name makes the parallel-axis term read like density times squared distance, which is confusing and invites wrong edits. It should be renamed to say what it holds, with no change in behaviour.

The inertia method in HabPartBarbell computes one value as SphereVolume(bellRadius) times shieldDensity, minus SphereVolume(bellRadius − shieldThickness) times (shieldDensity − AirDensity()). That is the full sphere at shield density, with the hollow corrected back down to air, so the result is a mass. Its own comment already says "a bell's mass: shell plus air". It is then multiplied by each bell's squared offset terms (xx, yy, zz) and added to hollowI, which is the standard parallel-axis shift of m·d². Calling it `shellDensity` hides that and sits awkwardly next to the real `shieldDensity` a few lines up, which is an easy typo to make.

I'll rename it to `bellMass` at its declaration and at its three uses in the per-bell loop. I'm not touching the arithmetic. The same clarity pass probably applies to similar names in the cylinder and sphere parts. The arithmetic does not change, so the computed inertia must be identical. Any existing inertia check for the barbell should still pass unchanged.